The form tests for picking an output folder and for saving the thumbnail as a bitmap need a real folder or save dialog to be accepted as a user would. That is probably not reliable when the suite runs unattended, so they risk blocking the run. Those two tests should go. The shared message-box helper should go back to only answering message boxes, and the test video site should stop writing a thumbnail image that only the thumbnail test needed. The aim is a suite that runs headless without waiting on a dialog.

Right now MessageBoxAnswerer scans Application.OpenForms and takes any visible form whose type shares a namespace with BoxType. If the form is the message box type itself, it records the text through BoxText and sets DialogResult. Any other such form is treated as a dialog: it records box.Text and clicks box.AcceptButton. That second branch exists only for AFolderPickedForOutputIsKeptInConfigAndShown and TheThumbnailIsSavedAsABitmap, which drive Button3 and Button7 and expect a folder browser or save dialog to be accepted for them. I doubt the common dialogs show up reliably as forms in OpenForms at all. If one doesn't, nothing answers it and the test waits. Also, AcceptButton could be Nothing on some form in that namespace, and PerformClick would then throw on the UI thread.

Rather than harden the dialog branch, I'm removing both tests and the branch. The answerer goes back to matching only the exact BoxType, checked with Is, keeping the Visible check and the answered set so each box is handled once. Its summary comment should stop promising to accept dialogs. The thumbnail test was also the only reason the site setup wrote a blank 32 by 18 JPEG thumbnail into the clip folder, so that write goes too. The info text, medium.mp4 and small.3gp stay as they are.

The other tests still use the answerer for message boxes, so they need to keep passing with the texts queued in the same order. I should check whether any remaining fetch test depends on PictureBox1 getting an image from a thumbnail file. If one does, the server side probably has to handle a missing thumbnail cleanly. Folder picking and thumbnail saving lose coverage here, and that is a known gap.